On the non-safe configuration screen, the input combo box keeps whatever channel list it got the first time it was filled. If the enabled channels change afterwards, the next read of enabled channels for that screen does not update the list, so users see stale or missing inputs. The combo should always show the channels that are enabled now.

Separately, several input-wizard tests repeat the same four navigation steps to reach the calibration screen. That repetition is noisy and easy to get out of step. The tests should reach that screen in one readable step.

In the screen's response handling, after the enabled channels for the screen are read, `PopulateInputChannels` runs only when `comboInput.Items.Count` is 0. The comment says the list is filled once the enabled channels have been read for this screen. So the first response fills the combo, and every later response, even one with a different set of enabled channels, leaves the old items alone. That guard is the whole cause of the stale list.

The simplest fix is to drop the guard and call `PopulateInputChannels` every time the enabled channels have just been read, and to reword the comment so it says the list is filled again. I considered keeping a guard that compares the old and new channel sets. But that means tracking previous state in the screen, and a full rebuild is cheap for a combo box. Before relying on this, I still need to check that `PopulateInputChannels` clears the items before adding them. If it only appends, calling it every time would produce duplicates. I also need to check what it does with the current selection, since a refill could reset or drop the user's choice.

On the test side, `InputWizard` already has helpers such as `ToThresholdAlarms` and `Finish`. Three tests each follow `ToThresholdAlarms(objSession, "M01C3")` with `Next` to `TWAAlarms`, `SignalRangeLimitsandInhibitSettings` and `CalibrationScreen`. I'll add a sibling helper that does exactly those steps, so each of those tests reaches the calibration screen with one call. The tests then carry on as before: one uses `txtMaxSpanGasConc`, one moves on to `AIMmAParams`, and one moves on to `AIMmACustomFaults`. This keeps the step order in one place, matches the style of the existing helpers, and makes it easier to add more calibration-stage tests.

A test should pin down the refresh behaviour. It should open the screen, change which channels are enabled, trigger another read, and then check that the combo lists exactly the new channels, with no duplicates and none of the old ones left behind. The refactored tests should behave as they did before, since they walk the same screens in the same order.